Calling modules get the wrong results from a few iProject calls. A denied GetProjectData or GetJobDetails call never hands its error text back to the caller, and the GetJobDetails message talks about deleting when the call only views. Asking for a named job's roles, which should also bring in the project's overview roles, does not return them. Duplicating a job leaves the copy without the source job's type. These calls should report denials in the caller's error string, return job and overview roles together, and keep the job type when a job is copied.

Both GetProjectData and GetJobDetails take an optional strError and append a message to it when HavePermission refuses. GetProjectData declares it ByVal, and GetJobDetails declares it with no modifier, which in VB.NET also means ByVal. Either way the append only changes a local copy, so the caller's string stays as it was and the denial is silent. The fix is to make both parameters Optional ByRef. The default of Nothing still works for callers that leave the argument out, and `&=` on Nothing simply yields the message. I am also correcting the GetJobDetails text from "delete the job" to "view the job", because the call reads Type and Remarks and deletes nothing.

The job roles query is the real bug. When Job is not empty it adds a UNION ALL branch that pulls the overview roles stored under Job = N'' through tblPJTLookup with LookupCat 'RTypeOverview'. That branch lists seven columns (ProjectID, RoleID, DisplayName, Organisation, vwPJTProjectRoles.Description, RoleType, RoleTypeKey), while the first branch lists eight (ProjectID, RoleID, PersonID, DisplayName, Organisation, RoleType, RoleTypeKey, PriContact). The counts differ, so the statement probably fails whenever a job is named. Even with the counts fixed, the trailing ORDER BY uses a CASE on RoleTypeKey. With a UNION, SQL Server requires ORDER BY items to appear in the select list, and an expression like that is not in it.

I see two fixes. One is to add the CASE as an extra column in both branches. The other is to wrap the whole union in a derived table and sort outside it. I am choosing the wrapper, SELECT * FROM ( … ) R ORDER BY …, because it leaves the column set that callers read unchanged and works the same whether or not the union is present. When Job is empty the inner query is a single SELECT and the wrapper does nothing harmful. In the second branch I am aligning the columns exactly with the first, which also means the overview row's Description no longer takes a slot. RoleType now comes straight from the view, as in the first branch.

For _DuplicateJob, CreateJob is currently called with only the project and target job, so the new job gets no type. I will read the source job's type first with the private _GetJobDetails and pass it as the third argument. I am using the private routine because the public wrapper's permission check and error string belong to the outer call. Remarks is not needed, so I pass Nothing to its ByRef slot, which VB accepts through a temporary. If the source job is missing, strType stays Nothing. What CreateJob does with a Nothing type still needs a look, but it is probably the same as today's two-argument call.

I also need to check other callers of GetProjectData and GetJobDetails. Any that pass a string they reuse will now see messages appended where they saw none before, and that is the intended behaviour.

A test should call GetProjectData and GetJobDetails without permission and assert that both messages reach the shared strError, including the new "view the job" wording. With rights granted, it should create a typed job with a PM role plus a project-level Client role, and assert that GetProjectJobRoles returns both in the expected order. After DuplicateJob, strError should stay empty, and the new job should exist with the same Type and the copied PM role.